The project does not build. `JPKHelper` is declared as a complete, non-partial class in two separate files in the same `telviRio` namespace, and several members, such as the tax totals, row counts, `errors`, `FileNames`, `aesZipFiles`, the "pliki" control values and the system/schema/form codes, are declared in both. Some of these duplicates have different types in each file. I want one coherent `JPKHelper` that compiles, with each field declared exactly once and with one agreed type. It must still serialize to XML under the `JPK` root and still start each `jpkRead` run with fresh totals.

Right now two files each declare `public class JPKHelper`. The compiler rejects this as a duplicate type, and even if it accepted it, the member lists overlap heavily. This file declares `errors` as an uninitialized `StringCollection` and `FileNames` and `aesZipFiles` as `List<String>`. The other file initializes `errors`, uses `StringCollection` for `FileNames` and `aesZipFiles`, and defines its own empty parameterless constructor next to the constructor here. I'm making both declarations `partial` so they form one type. Each member then needs a single home. Merging everything into one file would be a bigger, riskier move than splitting ownership.

The other file already holds the initialized totals, counters, codes, `errors`, `FileNames` and the "pliki" fields, so those stay there. I'm deleting this file's copies, including `sumyKeys`/`sumyValues`, the per-row lists and `deleteFile`, and moving the "pliki" doc comment across. One caveat: I still need to confirm the other part declares everything callers use, especially `sumyKeys`, `sumyValues`, `numeryKontrahenta` and `deleteFile`. `aesZipFiles` goes the other way and stays here as `List<String>`, so I must check its callers for `StringCollection`-specific usage. The same check applies to `FileNames` now that it becomes a `StringCollection`. The empty constructor in the other file goes too, because this file's constructor resets totals and errors and two parameterless constructors would clash. I'm also probably dropping `using` directives in the other files that point at libraries the build may not reference.

A test should show that the project compiles. It should also show that a fresh `JPKHelper` has zero totals and an empty, non-null `errors`. Finally, it should check that `XmlSerializer` still round-trips the object under the `JPK` root, now that `FileNames` and `errors` are `StringCollection`.